The AES encrypt and decrypt helpers currently fall back to a fixed, built-in initialization vector whenever a caller leaves the IV out. Every caller should now have to supply the IV explicitly, so nothing quietly depends on one shared hardcoded value.

Right now AESEncrypt and AESDecrypt take text, key and an optional iv. The iv defaults to a hardcoded sixteen-character string, and both methods turn it into bytes with Encoding.UTF8.GetBytes. Any call that omits the third argument silently gets that same value. That hides the choice of IV at the call site and ties every such caller to one constant. I want callers to pass the IV on purpose. Removing the default from both signatures does that, and the compiler will then flag every call that relies on it. I am not adding a second overload or moving the constant somewhere else, because either would keep the implicit fallback in place.

Existing two-argument calls will stop compiling. I need to find each one elsewhere in the project and give it an explicit IV. Where data was already encrypted with the old default, that call probably has to pass the same value so decryption keeps working. The IV must still encode to a length that AES accepts; these methods do not check that. A test should round-trip text through AESEncrypt and AESDecrypt with an explicit key and IV. It should also confirm that decrypting with a different IV does not give back the original text.